Clicking a control by name has its own copy of the lookup, "not found" and "locked" checks, so its messages and rules can drift from the other commands that act on named controls. Clicking should report missing, locked or non-clickable controls the same way those commands do.

Right now Click calls Find, returns silently if nothing comes back, then picks a Button or a Toggle with a ?? chain and checks IsPressable itself before calling OnPointerClick. Using ?? on Unity components is fragile, since it skips Unity's overloaded null check. The locked-check wording also lives only here, so any other command that touches a control would have to repeat it. I want one generic lookup that finds the object, gets the requested component type, prints the missing or locked message, and returns null in those cases. That helper, Control<T>, still needs writing, and the other commands should probably be moved onto it too.

With that in place, Click asks for a Selectable and clicks it if it implements IPointerClickHandler. That covers buttons and toggles without naming either. The pointerEnter value now comes from control.gameObject. "is not a button or a toggle" is printed only when a control was returned but cannot be clicked, so a missing or locked control is reported once, by the helper. Tests should cover clicking a button, a toggle, a locked control, a missing name, and a Selectable that cannot be clicked, such as a slider.